Several Core features do nothing at runtime because their pieces are never wired into the service's composition root. No default schedule for saving the Core state is created on a fresh configuration, so the summary reports have no saved states to read. The nightly deferred delete of DVM repositories never runs. Remote replication child jobs and scheduled report requests cannot be resolved from the container. The Core service should start with all of these registered, so that persisted state, repository cleanup, replication and auto-reporting work out of the box.

At startup the service registers its components in one place. Some it adds as hosted services through host.AddService, which probably gives them a start/stop lifecycle. The rest it registers on the container through RegisterSingleton or RegisterType. The persist-Core-state area already adds PersistCoreStateService and CoreStateStorageService, but not the service that owns the schedule for saving the state. The repositories area registers RepositoryServiceEventsMediator and RepositoriesStorage, but nothing hooks the deferred DVM delete into the nightly jobs. Replication registers factories such as ICoreReplicationClientFactory but not the one for remote replication child jobs. Auto-reporting adds AutoReportService but not a factory for report requests. Anything that depends on these pieces either fails to resolve or never runs.

The fix is to register each one where its neighbours are already registered, and to use the same style the neighbours use. ScheduledPersistCoreStateService and RepositoriesNightlyJobsService are services that must act at startup: one seeds a default schedule entry, the other registers with the nightly jobs. So they go through host.AddService, not the container. If I only registered them as singletons, nothing would resolve them, and their startup work would never happen. IRemoteReplicationChildJobsFactory and IReportRequestFactory are plain factories. They get RegisterType mappings like ICoreReplicationClientFactory and ICommandFactory, which are probably transient. Putting the replication factory next to the other replication factories keeps the P-ordering comments meaningful.

Order matters where the comments note constructor cycles. The replication block already warns about a cycle through VersionLimitationManager, IEventGenerator and IRemoteCoresProvider. I still need to check what the child-jobs factory's constructor pulls in, so it does not reopen that cycle. RepositoriesNightlyJobsService probably depends on RepositoriesStorage and the nightly-jobs scheduler. Whether hosted services are built after all container registrations finish, or as they are added, still needs a look. If they are built as they are added, it would have to move below RepositoriesStorage. The default schedule entry should only be created on a fresh configuration, not added again on every start. That logic lives in the service, but I should confirm it.

Nothing else has to change in this file. A test should build the container the way the service does and resolve IRemoteReplicationChildJobsFactory and IReportRequestFactory. It should check that both hosted services appear among the host's services. It should also start a fresh configuration and confirm that exactly one persist-state schedule entry exists, including after a second start.